The WCF client wrapper in the KNmTaralBD namespace has accumulated small pieces of noise. Two using directives are no longer needed: System.CodeDom.Compiler and System.ServiceModel.Configuration. One type check carries a redundant DBNull exclusion. Several methods copy their object argument into a throwaway local array just to pass it along to the service proxy. Please tidy this up so the code reads more directly and compiles without the dead references. Behaviour must stay exactly the same, including the reconnect-and-retry path in EjecutarSQL, because COM and script callers depend on these methods.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all take an object parameter. Each one declares a local Object[] and casts the parameter into it. That local is used once, as an argument to the matching com proxy call, and then ignored. EjecutarSQL does the cast twice: once in the try, and again in the CommunicationException handler after InicializaServer() before it retries. Earlier in the file, Params is tested with "Params is Object[] && !(Params is DBNull)". The second clause can never change the outcome, because anything that is an Object[] cannot also be a DBNull. The file also imports System.CodeDom.Compiler and System.ServiceModel.Configuration, and probably nothing in it uses them.

My plan is to cast inline at each call site and drop the temporary locals. In EjecutarSQL I keep objOUT as the only declared array, since the out parameter still needs it. I am leaving a helper method that converts the object to an array out of this change. It would be another thing to name, and a bare cast is already as short as it gets. The conditional simply becomes "Params is Object[]". The explicit (Object[]) cast stays. I am not switching to "as", because that would turn a bad argument into a null passed to the service instead of an InvalidCastException, and that is a change in behaviour.

Edge cases: when a caller passes something that is not an object array, the cast still throws at the same point, inside the same try. So it reaches the same catch blocks as before. A null argument still casts to null and is forwarded unchanged. The retry in EjecutarSQL re-casts pDataIN after reconnecting, so it still sends the same data.

Other work: before I delete the two usings, I should build to confirm no remaining code, such as generated attributes, depends on them. A test should check that each method still forwards its array unchanged to the proxy. It should also check that a non-array argument still ends up in the existing exception handling, and that EjecutarSQL still retries once after a CommunicationException and returns the proxy's result.